Boolean getters on the Objective-C proxies sometimes report the wrong answer. For example, NSMenu's isTornOff, menuBarVisible or performKeyEquivalent: can come back true when the Objective-C side returned NO. An Objective-C BOOL is a single byte, but our native declarations for these bool-returning calls through objc_msgSend_eh2 are read as a wider value, so leftover bits can turn NO into true. Every bool-returning native call in the proxies, in this file and across the other proxy files, should report exactly what the Objective-C method returned.

In this file the nested extern declarations all go through the same entry point, objc_msgSend_eh2. Most of them return pointers, ints, floats or void. A handful return a plain C# bool: autoenablesItems, isAttached, isTornOff, menuBarVisible (the one taking a RuntimeClass, so it is a class method), menuChangedMessagesEnabled, performKeyEquivalent_ and showsStateColumn. None of them carries a return marshaling attribute, so the runtime uses its default for bool. That default treats the native value as a 4-byte Win32-style BOOL.

The Objective-C method hands back a one-byte BOOL. Only the low byte of the return register is meaningful, and the bytes above it hold whatever was there before. With the 4-byte default, a NO whose upper bytes are not zero reads as true. That explains why the failures are intermittent and depend on what ran before the call, not on the method itself.

I see two ways to fix it. One, which some neighbouring proxies already use according to their comments, is to declare the return as char or another byte-sized integer and convert it in the managed wrapper. That changes every declaration's signature and every call site that consumes it. The other is to keep bool and add a return marshaling attribute of UnmanagedType.I1, so the marshaller reads exactly one byte and treats any non-zero byte as true. I'm taking the attribute route. It keeps the extern signatures and their callers as they are, it is a single line per declaration, and it matches the one-byte width of the native BOOL exactly. The declarations that already return char I leave alone, since their width is already right.

The fix has to be applied everywhere, not just here. The same pattern shows up in many proxy files: isGrammarCheckingEnabled, HTTPShouldHandleCookies, isDirect, shouldDrawOnMainThread, isValid, isPackage, containsItem_ and others. They are written in different styles: fully qualified System.Runtime.InteropServices names, DllImportAttribute, Boolean instead of bool, and private, public or class-method receivers. I'll match each file's own style when adding the attribute. I also want to sweep the whole proxies tree for any remaining extern bool or Boolean return without the attribute, not only the spots I already know about. Some declarations also take bool parameters, such as the atomically argument of writeToURL_atomically_. Their marshaling still needs a separate look.

On edge cases: I1 maps any non-zero byte to true. That is correct for Objective-C, where a BOOL may hold values other than 1. Class-method receivers like menuBarVisible and shouldDrawOnMainThread behave the same way as instance receivers, because only the return side changes. The out exception parameter and stackSize are untouched.

For a test, a reflection check fits best. It should enumerate every DllImport method in the proxy assembly whose return type is bool and assert that each one has a return MarshalAs of UnmanagedType.I1. That pins the rule for proxies added later. A behavioural test could also call a getter known to return NO, such as isTornOff on a fresh menu, and expect false, though it may not reliably reproduce the dirty-register case on its own.